When the cost allocation runs, a row whose combined total works out to zero breaks the average value column. The code divides the row's summed value by that zero total and writes the result into the average cell, giving infinity or NaN and possibly disrupting later calculations or display. Rows with a zero combined total should keep their average cell untouched, while every other row is computed exactly as before.

In two places the grid loop handles each row the same way. It first sets the allocated share in HQty_GLFTCol by dividing the row's HlineTotalCol by SumQty2 and multiplying by txtHQty, rounded to 2 places. HSumTotalCol becomes the line total plus that share. HAvgValue2Col becomes HSumValueCol divided by HSumTotalCol, rounded to 4 places. Nothing guards that last division. When the line total and its share add up to zero, for example a row with no quantity or an allocation that cancels it out, the divisor is zero. Floating-point division then yields infinity or NaN, and that value lands in the grid.

The smallest fix is to compute the average only when the HSumTotalCol value, read back through ClsPub.isDoule, is non-zero. I read the cell again rather than reuse a local so the check matches exactly what the division uses. Writing zero into the cell instead would be another option, but skipping the assignment keeps whatever the cell already holds, and I don't want to invent a value. The same condition goes on both copies of the loop so the two paths behave alike. The SumQty2 division two lines above has the same weakness if SumQty2 is zero; that probably still needs a look, but it is outside this fix.

A test should cover three cases. A row whose line total and allocated share sum to zero must leave HAvgValue2Col unchanged and raise no error. A normal row must still get value divided by total, rounded to 4 places. Both code paths must act the same.